The MqttMessageDispatcher sends broker subscribe requests in three places: when a topic filter is first subscribed, when the RPC response topic is set up, and when existing filters are resubscribed in a loop. Each place builds the same request by hand, with the same AtLeastOnce quality of service and no cancellation token. Those three copies could drift apart, for example in QoS level or options, and subscriptions would then behave differently by path. The subscribe side should have a single shared path, as unsubscribing already does.

Right now every subscribe call site builds its own MqttClientSubscribeOptionsBuilder. Each adds the topic filter with MqttQualityOfServiceLevel.AtLeastOnce, builds it, and passes it to _mqttClient.SubscribeAsync with CancellationToken.None. The three places are the per-filter subscribe inside a try/catch, the RPC response topic setup that formats RpcResponseTopicPattern with the command topic and _clientGuid, and the foreach over filters. Unsubscribing already goes through a private UnsubscribeAtBroker(string topicFilter). Subscribing has no matching helper, so a change to QoS or options would need three identical edits, and missing one would go unnoticed.

I'll add a private async SubscribeAtBroker(string topicFilter) next to UnsubscribeAtBroker. It does exactly what the inline code does: same QoS, same CancellationToken.None, and ConfigureAwait(false) on the inner await. Each call site then just awaits it with ConfigureAwait(false). I'm keeping the signature to a single string so it mirrors the unsubscribe helper. Adding a QoS parameter would invite the drift I'm trying to remove, and no caller needs anything other than AtLeastOnce.

Exceptions still surface to the same callers. In the first site, the surrounding catch still sees any failure from SubscribeAsync. In the RPC path, _rpcResponseTopic and _rpcCommandTopic are still assigned only after the await succeeds. In the resubscribe loop, filters are still subscribed one at a time in order. Existing tests should pass unchanged. A useful check is that each path sends a subscribe with the exact filter string at AtLeastOnce, and that a failing subscribe in the RPC path leaves the previous response topic in place.